Stopping a running file backup does not work reliably. The folder copy keeps going after the user cancels, because its cancel check does not look at the background job that is actually running it. The same routine also opens its settings database from a different location than the path it builds for that file, and its file-count progress is read from the wrong indicator. The copy should stop when cancelled, read the database next to the application, and advance the visible progress.

The recursive CopyFolder routine polls backgroundworker1.CancellationPending before each file. The backup that calls it is RunBackup, which is now the DoWork handler for _worker1. A cancel request on _worker1 never reaches that check, so the copy runs to the end. The sibling routines have the same problem: RunBackup3, RunBackup6 and BackupSelectedFolders each poll a worker other than the one they run on. So I am wiring each handler to its own worker with Handles and making every cancellation check in that routine ask that same worker. Here that means _worker1. Keeping the check on the worker that owns the thread is simpler and more direct than passing the worker in as a parameter.

There are two smaller faults in the same routine. It builds addatabasepath from appPath and "WindowsSettings.sdf" but never uses it; the connection instead opens datenbankpfad plus "\WindowsSettings.sdf". I will open addatabasepath so the database path is defined in one place. This probably assumes appPath already ends in a separator, which still needs a check. The progress step reads travelcounter.Value + 1 and hands it to erhoeheanzahl. That should read _progressBar2, the bar the count is meant to drive. I also want to confirm erhoeheanzahl writes to the same bar.

For the bare file and subfolder names I am using IO.Path.GetFileName in place of the Substring/LastIndexOf("\") pattern. A path without a backslash and one ending in a backslash behave the same under both. GetFileName also accepts "/" as a separator. A test should cover three things. Cancelling during CopyFolder must stop the copy at the next file check. The progress count must advance on _progressBar2 as each file reaches the copy step. The connection must open the database file found beside the application.